Transports that have been planned in the desktop app can't be sent back to the booking service today. The only mapping between the service's order DTO and the local Transport model goes one way, from the service into the app. Any attempt to push a list of transports up therefore fails at mapping time, because there is no conversion in the other direction. We want outgoing transports to reach the service with every field filled in correctly: the vehicle and its plate, the dates, addresses, volume, weight, distance, amount, and the customer. That way a round trip through the service gives back the same bookings.

Right now the profile defines a TransportDTO to Transport map. It renames the Italian service fields to the English model properties: DataCarico to LoadingData, Mc to M3, Distanza to KmTravelled, Importo to InvoiceAmount, Cliente to Customer, and so on. The comment above it says plainly that there is no reverse map, so sending a transport back needs one. The booking upload path, which the new tests drive through LoadPrenotazione with a list of Transport, probably maps each Transport to a TransportDTO. That call fails today.

I'll add the mirror map, CreateMap from Transport to TransportDTO, with explicit ForMember entries that invert each rename. The one field that isn't a plain inverse is Targa. The inbound side resolves the vehicle id from the plate elsewhere. Outbound, I'll take the plate from Vehicle.Plate. AutoMapper's MapFrom tolerates a null Vehicle and just leaves Targa empty, but callers should set Vehicle, as the test does. I'm keeping the member-by-member style rather than relying on ReverseMap, because the names don't match by convention and I want every pairing visible. The nested Cliente goes through the Customer to ClienteDTO map. I still need to confirm that one exists and that it covers the fields a new customer needs, such as address, VAT, phone and mail. I'll also rewrite the comment so it stops claiming the reverse direction is missing.

A test should upload two transports, one with a customer already in the database and one with a stranger. It should then read them back without a state change and check that the vehicle ids, addresses and weights survive, in order and unchanged across repeated reads. It should also check that downloading creates the unknown customer by VAT.